The source files across the mod carry a lot of `using` directives for namespaces they never use, and some name namespaces that may not exist. This file in the AAActionMenu.UI namespace is one of them. The unused imports should be cleared out so the build is cleaner, shows fewer warnings, and it is clear what each file actually depends on.

This file in AAActionMenu.UI imports seventeen Il2CppActionAdventure sub-namespaces, running from Battle and Dungeon through Title.StartMenu and Utility. It also imports AAActionMenu.Patches and AAActionMenu.Functions. As far as I can judge, the code in the file only uses System, Il2Cpp, Il2CppCriMana, Il2CppInterop.Runtime, UnityEngine, and the `G` alias for GlobalDataManager, so I keep those and drop the rest. Stale imports like these build up when code is copied between files, and any that point at a namespace missing from the current interop assemblies will break the compile.

I am removing imports one by one rather than adding fully qualified names, because nothing should need qualifying. The risk is extension methods or type names that resolve only through a dropped namespace. I still need to check that the file compiles and that no name becomes ambiguous or unresolved. The other files get the same cleanup. In one of them, `Last.Battle.BattleExtraDesc` is a type rather than a namespace, so that import becomes `using static`. The compiler is the test here, and a check for unnecessary imports should come back clean.